The generated serializer code declares `GameProtocolModel` as a partial class, but the pieces sit in different namespaces. Some are in `ProtoDefine.GameProtocol`, some in `ProtoDefine`, and some have no namespace. The compiler treats these as separate classes instead of one model. The nested `Read` and `Write` calls that jump between message types, for example from a hero team into its leader skills and macros, point at whichever copy happened to be named. All parts should form one `GameProtocolModel` in the global namespace so every nested message resolves against the same model.

This file wraps its part of `GameProtocolModel` in `namespace ProtoDefine.GameProtocol`. When it reads a `C2S_HeroTeam`, it calls `global::ProtoDefine.GameProtocol.GameProtocolModel.Read` for the nested team, for each `DefHeroLeaderSkill` element and for each `DefHeroSkillMacro` element. Another file puts its part in `namespace ProtoDefine` and calls `global::ProtoDefine.GameProtocolModel.Read` and `Write`. A third part declares `GameProtocolModel : TypeModel` with no namespace at all and holds shared private helpers such as `Created`, `CheckExactType` and the extension-only read and write. Partial declarations only merge when they share a namespace, so these are really three unrelated classes. A nested `Read` overload compiles only if it sits in the copy that is named, and the private helpers can't be reached from the namespaced copies.

I'm settling on the global namespace because the new shared helper part already lives there. It also keeps the `ProtoDefine.GameProtocol` message types separate from the serializer. I could instead push everything into `ProtoDefine.GameProtocol`, but then every other part would have to be re-wrapped and the `ProtoDefine` files would change their qualifiers anyway. So in this file I drop the namespace wrapper and its closing brace, and point the three nested calls at `global::GameProtocolModel.Read`. The message types are already written fully qualified as `ProtoDefine.GameProtocol.…`, so they still resolve without the enclosing namespace. The base class is written as `global::ProtoBuf.Meta.TypeModel` here and as `TypeModel` under `using ProtoBuf.Meta` in the helper part, which is the same type, so the partials agree.

The `ProtoDefine` file needs the same treatment: its namespace goes, and its `global::ProtoDefine.GameProtocolModel.Read` and `Write` calls become `global::GameProtocolModel`. Other generated files probably reference the old qualified names too, so I still need to search the whole project for `ProtoDefine.GameProtocolModel` and `ProtoDefine.GameProtocol.GameProtocolModel`. Any leftover reference will fail to compile, which at least makes it easy to spot.

Reading behaviour should not change. The team is still replaced only when the nested read returns something, and leaderSkill and macros elements are still built fresh from a null instance and appended. A test should round-trip a `C2S_HeroTeam` with a team, several leader skills and several macros. It should check that entries already present on a passed-in instance are kept with the new ones after them. It should also confirm that nested reads and writes from the friend messages in the `ProtoDefine` part go through the same single model.